In the expense (Gider) controller, the update and delete actions answer any HTTP verb, so a plain link or GET request can change or remove records, and no anti-forgery token is checked. The database context is also never released. Updates and deletes should need a token-bearing form post, and the context should be released.

Right now `Giderguncelle(Gider p)` and `Gidersil(int id)` carry no attributes, so MVC routes a GET to them as readily as a POST. A followed link, crawler or prefetch could update or delete an expense, and a forged cross-site request would not be stopped. The controller also holds a `Context c` field that is built per instance and never disposed, so connections and tracked entities hang around until the garbage collector runs. The same pattern repeats across the other controllers, so I am fixing them all the same way.

I will use the framework's `[HttpPost]` and `[ValidateAntiForgeryToken]` attributes rather than hand-rolled checks. Because `c` is shared across actions, overriding `Dispose(bool)` fits better than wrapping each action in `using`. `Gidergetir` stays a GET. The views probably still call delete through anchor links, so they need converting to forms that emit `@Html.AntiForgeryToken()`, or those links will stop working. Tests should check that a GET to these actions is refused, a POST without a token is rejected, a valid POST succeeds, and disposing the controller disposes the context.